The test game master is missing two things. It has no FMOD listener on the audio manager, so sound and voice code run without one. Its chapter also reuses the intro and last stages as its level pool. Elevator and stage-progression tests need a scene that behaves like the real game here: a listener present, and a chapter whose regular levels are separate stages from its intro and last level.

Today BuildGameMaster adds AudioManager with no FMODUnity.StudioListener. The HUD is about to gain a JackVoiceHelper, and other FMOD-driven audio will likely expect a listener in the scene, so I add one to the AudioManager's own GameObject. That object persists with the rest of the game master. Each chapter's introLevel is Level(Stage1), lastLevel is Level(Stage2), and levels reuses those same two. That means advancing through "regular" levels can't be told apart from reaching the last level. Stage3 and Stage4 are now registered with BuildStage, so the levels array can point at them instead.

I keep introLevel and lastLevel unchanged. Tests such as the pause tests clear introLevel and load Stage1 directly, so Stage1 should still work as an entry scene. Before relying on the new stages, I should check how the chapter picks its next level from levels. A test should pin down that leaving a stage through the end-level elevator loads Stage3 or Stage4, not Stage2. It should also check that a listener exists once the game master is built.